The Downloader tests are unreliable when the suite runs as a whole on Mono. Each download is driven by pumping this thread's Windows Forms messages in a loop. But Mono's Windows Forms serves posted continuations through one control, made on whichever thread built the process's first control, so a test thread may never see its own continuations. The test HTTP server also runs on a pool task, which busy pool threads of other tests can hold up. Both tests should finish reliably whatever else is running, so that a failure means the downloader is broken.

Right now the private `Download` helper invokes the downloader's non-public `Download(folder)` through reflection. It then loops until the task completes or 30 seconds pass, calling `Application.DoEvents()` and sleeping 10 ms each time. That only works if the downloader's awaits post their continuations back to this thread's message queue. On Mono, `WindowsFormsSynchronizationContext` routes every post to a single control that belongs to the thread that created the first control in the process. The other test files now create that first control on a dedicated pumping thread before any test runs. So on this test thread, DoEvents pumps the wrong queue. Continuations probably end up on that shared loop or get stuck behind other tests' work.

I would rather not depend on message pumping here at all. The awaits have nowhere they need to return to, so I clear `SynchronizationContext.Current` around the call and restore the previous context in a `finally`. With no context, the continuations run on pool threads and I can simply `task.Wait(30000)`. The 30-second limit stays the same. I keep the `IsCompleted` assertion so a hang fails with the same message, and I call `GetAwaiter().GetResult()` so exceptions surface unwrapped. Once DoEvents goes, `System.Windows.Forms` is no longer used in this file, so its using directive can go too. The context must be cleared before the reflected call, because the first await inside `Download` captures whatever context is current at that point.

`Serve` currently returns `Task.Run(...)`, and callers store that task but never await it. A saturated pool could delay the listener loop while the client is already waiting on it. I switch it to a dedicated background `Thread` and make it return void, so the two callers just call `Serve(...)`. Marking the thread as background means a listener still blocked in accept cannot keep the process alive. The loop over `requests * 2` and its swallowed exceptions stay as they are.

The behaviour the tests check does not change. One test still checks that the handler's credentials download the file and that a 401 raises unauthorized. The other still checks that cancelling mid-transfer leaves no file. Those assertions should still hold. What changes is that they now hold no matter which thread owns Mono's Windows Forms loop. Test parallelization is also disabled at the assembly level in another file, which removes one more source of interference.